The wave banner only works while spt_interface still holds its wave number and wave type objects. If they are missing, announcing a wave breaks or shows nothing. Every wave, including those on the new six-wave levels, should reliably show its number and type for three seconds.

Right now displaywave starts by copying wavenum and wavetype into curwavenum and curwavetype. Only then does it write "WAVE "+tempwavenum and the type into their guiText and activate them. Update later hides the same curwavenum and curwavetype when endwavedisplay runs out. So the banner depends on those two source references still being valid at the moment a wave is announced. If they are gone, the calls on curwavenum fail, and the comment admits this condition. The banner objects already live in curwavenum and curwavetype, and Update relies on them. I will stop reassigning them on every call and use what the camera already holds. The comment loses its caveat. I still need to check where curwavenum and curwavetype are first assigned, so they are set before the first wave arrives.

A test should announce a wave and check three things: the text reads "WAVE" plus the number, the type shows, and both objects are active. After the 3 s window, both should be hidden again. It should also cover later waves, such as the third wave of an even level.